When a creator's online match finishes as a draw or a loss, the result is settled only until the game restarts. After a restart on the creator's device, the Multi Players badge shows the finished match as unseen again. A draw can return the bet a second time when the Played list is opened. The settled state of a finished match's reward has to persist across restarts, so that a draw refunds the bet exactly once and a seen loss stops lighting the badge. Tests should cover both cases across a restart.

In GameResultUI the creator's reward is settled through finishStatus. When a finished match is shown, a tie queues one coin flight and a creator win queues two. Each flight adds the bet when its tween ends, and the flight's finish handler then sets finishStatus to 2 so that a later InitData does not queue more flights. On a creator loss no flight is queued, and InitData moves finishStatus from 1 to 2 straight away. In both places the change happens only on the in-memory MultiPlayerModel. Nothing writes it out, so the value that gets loaded after a restart is probably still 1.

That explains both symptoms. After a restart the model reads as an unseen, unpaid result. The hub badge (MsgCount) comes back. For a draw, opening the Played list queues the refund flight again and the creator gets the bet twice. The fix is to call MultiPlayersGame.SaveChange right after each assignment of finishStatus = 2, one in the flight's finish handler and one in the loss branch of InitData. I save at those two points rather than once at the end of InitData because the flight path sets the status inside an asynchronous tween callback, long after InitData has returned. Saving at the point of change keeps what is on disk in step with what has been paid out. While I'm in that code, the comments have the cases swapped. They say a challenger win queues two flights and a creator win gives none, but the code pays the creator twice on a win and closes a loss directly. I'll correct them to match.

The tests need to go through a real restart on device A. PlayMatch already contains the whole flow: A creates and races in 15 s, B joins and races, the line is crossed, then device A is reloaded. I'll split it into Match, which takes B's race time, and RestartA, which does UseDevice, Scenes and LoadHomePage. PlayMatch keeps its assertions on top of those two. A Badge property replaces the repeated FindChild("MsgCount") lookups.

Opening the Played list has a quirk. While a finished match is unseen, the hub opens the message panel by itself. The helper should click "Message" only if the panel is not already active, then select "Played" and run long enough for the rows' coin flights to finish.

For the draw, B races in 15 s like A. The test first asserts that creater_score equals challenger_score so it really is a tie. Then it checks that the badge is on, opens Played, and expects gold of 1000. After a restart the badge must be off, and opening Played again must leave gold at 1000. That second check catches a double refund. For the loss, B races in 10 s. The badge is on, opening Played leaves 800, and after a restart the badge is off.

The failed-query test currently only has A create and race before the server goes away. That never reaches a state where B has finished, so it says little. I'll have it play a full Match(20), dispose the server, and then restart A. The expectation is that the local model still reads CREATER_FINISHED and the badge stays hidden, meaning a failed query must not change the models or raise the badge.